The profiler's template reader and writer still target the old session model. The rest of the events profiler (the trace model, the filter page and the event lists) now works with a different session, event, action and filter model. As a result, a saved profiler template cannot be turned into the session the profiler uses, and a live session cannot be saved back as a template. Templates should load into the current session model and save from it with the XML format unchanged. A template must survive a save and load without change, including its filters, which render as T-SQL.

On save, `XmlSession.Create` walks the session's events and copies each one's package id, module and name. If the event has predicates, it copies them in order. An operator is saved by its `ToString` text. Every other declaration is cast to a comparison predicate whose source is either an event column or a system object. Actions are written only when there is at least one. `ConvertToXSession` does the reverse. It builds each event from its XML element and gives the event an empty predicate sequence. It rebuilds each predicate from its source, comparator and a literal typed from the source's type, and parses operator names back. If a predicate fails, the whole sequence is cleared and the error is collected. The method returns a new session built from the events and actions.

The problem is that all of this uses `ProfilerSession`, `XEvent`, `XAction`, `Predicate`, `PredicateOperator`, `SystemObject` and `SequentPredicateDeclaration`. The profiler code that consumes templates has moved on. `TraceFilterModel` now keys event columns by `SessionEvent`, and callers expect `ConvertToXSession` to hand back an `EventSession`. The template layer is the only piece still speaking the old model, so it has to be retargeted. The new types sit in the `GDzv` namespace, which means the file needs that using.

I could leave this file alone and write an adapter that converts between the old and new session models. That would keep two parallel models alive, and every field would have to be mapped twice. Instead I retarget the conversion directly. The mapping is mostly one to one:
- `Predicates` becomes `Filter`, and `Predicate` becomes `ComparisonPredicateDeclaration`.
- `XEventColumn` becomes `EventColumn`, and `SystemObject` becomes `PredicateSource`, whose type is read from `Type` instead of `ObjectType`.
- The comparator and literal become `PredicateComparator` and `PredicateValue`.
- The value type is built with a class named `zs0i`. That name is unclear, but it plays the same part `SystemObjectType` did.

The XML classes stay exactly as they are, so templates already on disk keep loading. The one visible seam is `UsageMethod` in the XML: it is now filled from the column's `ColumnType`. I want to confirm the two carry the same values.

The filter building changes shape slightly. The old sequence took declarations and operators through one `Add` method. The new `PredicateExpression` takes them through separate `AddDeclaration` and `AddOperator` calls, and operators now come from `FilterOperatorItem.Parse` rather than `PredicateOperatorExtentions.FromString`. Three things have to hold for this to work:
- Save writes the operator with `PredicateBooleanOperator.ToString()`, so `Parse` must accept exactly that text, or a round trip breaks.
- The load loop only catches `SystemException`, so `Parse` has to reject an unknown name with an exception of that family. Otherwise a bad operator escapes the loop instead of being reported. I still need to check what `Parse` throws.
- Clearing a failed filter now calls `Filter.Clear()`, and the expression must support that.

The save side keeps its null check on `Filter`. Load still always assigns a fresh expression, so a loaded event never has a null filter. Actions still go through the same count check. The returned session is built from the same event and action lists, only with the new types.

A test should load a small hand-made template with one event, two actions and a filter mixing a duration comparison with a module-qualified source. It should check the event's name and that it has a filter, then save, reload and compare the rendered filters. Renaming an operator to something unparseable like "XOR" should produce exactly one reported error while the event still loads. The rendered T-SQL of the filter should also be pinned, including quoting of a string value with an apostrophe.